The slab shear calculation no longer agrees on what the lattice girder types, girder directions and slab types are called. Different places use different member names for the same thing: DE/ED/ED_D, Catalog_A/B, G1–G3, PushThrough, RANDN, QUER, Diagonal, InSitu and others. The calculation cannot be built or trusted like this. Every place should use one consistent set of names: E, D, EV, FIL, EQ and FDBII for girder types, along and across for direction, and CastInSituSlab for the default slab type. Results, defaults and the girder description text must stay exactly as they are.

This model class holds a lattice girder's type, its direction, the design yield strength and the reinforcement ratio. Its recalculation switch sets `_fyd` and `AlphaGeo1_RAD`/`AlphaGeo2_RAD` from the type. It then picks a `_Roh` formula from the direction. The direction field defaults to `PushThrough`, the slab `Type` defaults to `ESlabType.InSitu`, and the description property prints "FDB {h/10}" only for the FDB type. Every one of these names is out of step with the rest of the calculation. The factories, the shear-reinforcement checks and the max-spacing logic each use their own set: DE/ED/ED_D here, Catalog_A/Catalog_B/Catalog_Cplsf/Eurosteel in one place, G1/G2/G3 in another. Directions are PushThrough/PushDown here but RANDN/QUER or Diagonal elsewhere.

The cause is naming drift, not a wrong formula. The fix is to settle on one vocabulary and bring every use into line with it. For girder types that is E, D, EV, FIL, EQ and FDBII. For direction it is along and across, and for the default slab type it is CastInSituSlab. The mapping in this file follows the meaning of each branch. The three types that share `Alpha(h)` and fyd 365.21739130434787 become E, D and EV. The not-implemented type becomes FIL. The type with fyd 434.7826086956522 that uses Alpha1/Alpha2 becomes FDBII. The two-diagonal `_Roh` formula belongs to along, and the sine-scaled one belongs to across, which matches how the spacing code treats along and across. The `using BrariTor.LoadCase` directive no longer seems needed here and can go. I'll confirm that nothing in the file still refers to that namespace.

I could instead add the old names to the enums as aliases with the same values. I'm rejecting that. Several old names would share one value, so switch statements that list both spellings would no longer compile. Anything that reads enum values by name, such as UI lists or saved settings, would also show duplicates. Keeping two vocabularies is what caused this mess in the first place. A single rename across all files is cleaner, even though it touches more files.

The renames must leave behaviour alone. The description property still prints "FDB {0}" for what is now FDBII, so users keep seeing "FDB 20" for h = 200. All other types still use the long format with the girder type name. Because that long format prints the enum member itself, the visible text for E, D and EV does change. That is probably wanted, but it needs a look wherever the string is shown or compared. The default direction changes name but not meaning: along is the old PushThrough branch. If projects are saved with enum names written as strings, loading older files needs a look. The same goes for any code that maps directions to numbers.

Other code has to follow, and some of it visibly already does. That includes the Alpha selection in the factory, the surface roughness factors (Smooth/RoughFormed become smooth/rough) and the notice IDs used for footnotes. It also includes the fatigue switch, which zeroes fyd for E, D, EV and FIL, and the max_sG rules for along and across. I still need to check the remaining files, the enum definitions themselves, and any UI bindings, and build the whole solution to catch any leftover old names.

Tests should pin the values per type and direction. For E/D/EV, along should give 2πds²/4/200/sG, and across should give twice that times sin(α). For EQ and FDBII, across should give the along value times the sum of the two sines, and `_Roh` should be 0 when sG is not positive. The tests should check both fyd constants, that FIL still throws NotImplementedException, and that the description for FDBII with h = 200 reads "FDB 20". They should also check that new instances default to along and CastInSituSlab.